In Options, on the Practice Information tab, pressing "+" on the locations navigator to add a location does not move to the new location under Mono. The name and abbreviation the user types then end up on the existing Main location rather than on the new one. After typing "North Clinic" and "NTH" and pressing OK, the database should hold Main unchanged plus a second location with those values. The navigator's five visible buttons should also fit within its width. The same positioning problem probably affects adding a user in the Users view.

The append handler in OptionsView creates a row through the LocationsBindingSource. It fills in defaults such as LocationInactive, the "TMP" abbreviation and the colour, then calls ResetCurrentItem to push those values to the bound editors. It relies on AddNew having made the new row current, which .NET's BindingSource does. Mono's BindingSource leaves Position where it was. The editors therefore stay bound to Main, whatever the user types overwrites Main, and the new row keeps its placeholder values.

The smallest fix is to set Position explicitly to Count - 1 right after the defaults are assigned and before ResetCurrentItem. The new row is the data view's last, so that index is correct on both runtimes, and on .NET the assignment does nothing because the row is already current. I prefer this to reworking the append through the navigator's own logic: the handler already suppresses the navigator's append so it does not add a second row, and that should stay as it is. The Users view has the identical pattern. AddNew returns a Data.Users, the UserID is set, and then ResetCurrentItem runs. So I set UsersBindingSource.Position the same way there, since the new user is also last in its collection.

The test should drive the real flow. It opens Options, selects tbpPractice, and collects the navigator's visible buttons. It asserts there are five and that none extends past ClientSize.Width, then clicks "+" and types the name and abbreviation. It calls DoValidate on each field, because a user leaves the fields before pressing OK, then presses btnOK. Finally it queries Locations ordered by LocationID and expects exactly "0|Main|" and "1|North Clinic|NTH".